When a unit changes position in battle, some of its state does not survive the move. A damage-over-time effect on a unit is gone once the unit swaps places with a neighbour. When a Push skill both damages a target and moves it back, the target ends up at its new slot with neither the hit nor the effect applied. Moving a unit should keep everything about it: its HP, its active effects, and any damage it took in the same action. Otherwise positioning skills quietly cancel damage, and combat results come out wrong.

BattleField's swap exchanges two slots in either playerParty or enemyParty. It does not move the existing unit objects. It puts fresh objects from GetCopy into both slots. The comment there already says the cost: after a swap, references held elsewhere to the old units no longer point into the list. Any code that holds one of those references and writes to it after the swap changes an object that has left the battlefield. The current push test shows this. After the push, A ends at 20 HP only because of the area blast, so the push hit was lost. GetCopy may also not carry over a unit's DoTs. I still need to check that, but the cure is the same either way.

I could make GetCopy deep-copy everything, DoTs included. I could also reorder the push so the damage lands after the swap. Both are fragile. Each new piece of unit state, and each new skill that mixes an effect with a move, would have to repeat the fix. A swap has no reason to make new objects. Exchanging the two references in the list keeps each unit's identity, so every outside reference stays valid and all state travels with the unit. I'll apply this to both the player branch and the enemy branch.

The tests should cover both paths. In the move test, I'll give the front player a DoT before the swap and check that the unit now at slot 1 still has one. In the push test, the skill should carry a DoT as well as the push. Right after the push, A at slot 4 should read 20 HP with one DoT. After the blast, slots 3 and 5 read 20 and A reads 6, which proves the DoT stayed with the moved unit and ticked. I'll also keep the existing checks on the view slots, so the visual instance still follows the unit to its new slot.